Opening the mark-change object for a mark that has no underlying mark record crashes with a null reference. The constructor guards some fields against a missing record but then reads the assignment minutes, previous/outside-workday hour types and the automatic flag straight from it. New or record-less marks should load with sensible defaults instead of failing.

Right now the constructor that copies from `marca` already guards `TipoIncidencia` and `Desplazamiento` with a `marca.Marca != null` check. It then dereferences `marca.Marca` unconditionally for `MinutosAsignacionPRE`, `MinutosAsignacionPOST`, `IDTipoHoraPrevioJornadaPREA_TipoHora`, `IDTipoHoraFueraJornadaPREA_TipoHora` and `Automatico`. So any mark without a record throws before the object is built. I'll apply the same null check to each of these fields, so the guarding is consistent with the lines above. When there is no record, the PRE and POST minutes default to 30 and both hour types are null. For `Automatico`, `marca.Marca?.Automatico ?? false` covers both a null record and a null flag.

The value 30 is a default I'm choosing. It probably should match whatever the edit form proposes for new marks, and that still needs a look. A test should build the object from a mark with a null `Marca` and check that there is no exception. It should also check the 30/30 minutes, the null hour types and `Automatico` false. A second case should confirm that a populated record still copies its values through.